Two round-trip bugs affect saved pages. First, a VdpPage deserialized from an older binary file that lacks the output_background entry fails outright instead of loading, so fields stored after that entry (such as the RIP resolution and the page GUID) never come back. Older files should load with the background output on by default. Second, an object written to XML whose type lives in another assembly, such as System.Drawing.Size, cannot be read back. Both should round-trip, and tests should cover both.

In the VdpPage deserialization constructor, the code reads output_background with inf.GetValue and then checks the result for null. SerializationInfo.GetValue does not return null for a missing member. It throws SerializationException. So an older file without that entry aborts the constructor there, and the later reads never happen. I plan to wrap that read in a try/catch for SerializationException and set m_outputBackground to true in the catch, which treats older files as having background output on. I keep the existing null check inside the try. I am not going to enumerate the SerializationInfo to look for the name, because the constructor already uses try blocks for optional fields right after this one, and a catch matches that style.

The XML writer stores the type attribute as obj.GetType().FullName. Resolving a bare full name only works for types in the calling assembly or mscorlib, so a Size from System.Drawing probably cannot be resolved when the object is read back. I will write AssemblyQualifiedName instead. I still need to check that ReadObject resolves the attribute through Type.GetType or something equivalent, and that files written earlier with plain full names still read.

For tests, I write a Size(3, 4) through StaticRWXmlFunc.WriteObject, read it back with ReadObject, and assert equality. For the page, I take GetObjectData output, copy every entry except output_background into a new SerializationInfo, and invoke the non-public constructor through Activator with NonPublic binding flags. The test then asserts that RipParam.Resolution and Unique_Guid survive, which proves the fields after the missing entry are still read.